The garage preview code that places the player vehicle and the front tyres is more verbose than it needs to be. It rebuilds vectors one component at a time and reaches through `.transform` on objects that are already transforms. It should read plainly, like the matching cleanup in the quest and taxi code. The preview must still place the car and the tyres exactly as it does today.

For a preview, `GarageManager` sets the player vehicle's rotation to `Quaternion.Euler` of `playerPoint`'s euler x, y and z. It sets the position to a new `Vector3` copied component by component from `playerPoint.position`. In both places where `carSelected` and `tyresFront` are non-null, it sets `tyresFront.transform.localPosition`. Only x changes, taken from the local x of `carSelected.frontTyresDistancePivot`; y and z are read back from `tyresFront.transform.localPosition`. Since `tyresFront` is itself a transform, `.transform` here is just a detour. Splitting and rebuilding the vectors adds nothing either, because `Vector3` is a value type and assigning `playerPoint.position` already copies it with no aliasing.

So I pass `playerPoint.eulerAngles` straight to `Quaternion.Euler`, assign `playerPoint.position` directly, and read and write `tyresFront.localPosition` itself. I could assign `playerPoint.rotation` directly instead. I keep the Euler round-trip so the rotation value stays the same as the current per-component call. The tyre line still builds a new vector, because only x is replaced. The null guards, the preview-only comment and `currentCarListIndex` are untouched. A test should check three things after a preview: the vehicle sits at `playerPoint`'s position and orientation, the front tyres take the pivot's local x while their y and z stay the same, and nothing is done to the tyres when either `carSelected` or `tyresFront` is null.